The application has display strings for editions such as Bronze, Platimun and USA-CA, but none for several newer editions: Australia-NZ, LinkedIn, New Zealand, USA, USA-India and Yelp. Each of these needs a label for the full edition ("… Edition (500 contacts max)") and for its trial ("… Edition Trial"). Without them, a build for one of these editions has no proper name to show the user. The strings should come from the project's resources like the existing edition labels, so they can be localised and reached the same way as the others.

The strongly-typed resource class in DaldaZa.Properties gives every resource string a static property that calls ResourceManager.GetString with the key and resourceCulture. The product edition labels already follow one pattern. Each edition has two properties: ProductEditionX returns "X Edition (500 contacts max)", and ProductEditionXDemo returns "X Edition Trial". ProductEditionBronze, ProductEditionPlatimun, ProductEditionUSACanada and ProductEditionUSACanadaDemo are examples. Six editions are missing from that set: Australia-NZ, LinkedIn, New Zealand, USA, USA-India and Yelp. Code that wants one of their names has no accessor to call.

I will add a pair of properties for each of the six editions, shaped exactly like the existing ones. Each has a getter that looks up its own key, and the usual French summary comment, "Type localisé équivalent à …", giving the English text. I considered hard-coding the labels wherever they are shown, or building them from a base name plus " Edition Trial". I prefer separate resource entries. The existing editions already use them, entries can be translated one by one, and the label wording, such as the "500 contacts max" part, stays in the resource file.

This class only reads from the .resx. Each new key therefore needs a matching entry in the resource file with the same text. If an entry is missing, GetString returns null without any error, and the user sees an empty label. I will keep the properties in the alphabetical order the resource class uses. The USA entries go around the existing USACanada pair: ProductEditionUSA before it, and ProductEditionUSADemo, the USAIndia pair and the Yelp pair after it. Keeping that order means regenerating the class will not reorder everything.

The LinkedIn key is spelled ProductEditioninkedin, with no L at all, and the Demo key follows the same spelling. It is unclear why it is spelled that way. The accessor and the .resx key must match exactly, or the lookup returns null. I need to check that the .resx entry uses that spelling and that any caller uses the same property name. If I correct the spelling, I must correct it in all three places together.

Other code still needs a look. Wherever the current edition is turned into a display string, probably in a title bar or about dialog, there is probably a switch or a table that picks one of these properties. Each of the six editions, full and trial, needs a case there, or it will fall through to a default label. Satellite resource files for other cultures may also need entries. If they lack them, lookups fall back to the neutral culture, which is acceptable but worth knowing.

A test should read each of the twelve new properties and check that none returns null or an empty string. That catches a key that is missing or misspelled in the .resx, which matters most for the two LinkedIn keys. It should also check the exact neutral-culture text for a full label and a trial label, for example "USA-India Edition (500 contacts max)" and "USA-India Edition Trial". That confirms the wording matches the existing editions. If the label-selection code has a unit test, it should cover each new edition in both its full and trial forms.